The chart library's source is cluttered with casts that do nothing: upcasts to IChartNode when passing an owner to a base constructor, float casts on values that are already float, and downcasts on results that already have the target type. This noise makes the mesh model and many other classes harder to read and review. Clean these out across the charting code without changing behaviour.

In MeshModel both constructors pass `owner as IChartNode` to the base, even though a View3D is presumably already an IChartNode. Casting up that way adds nothing, and a null owner stays null either way. The texture-coordinate copy casts each X and Y to float. That compiles cleanly without the cast if the source elements are already float, which I believe they are. The sub-mesh walk casts `traverse.Next` to EngineMesh, which probably means Next is already declared as EngineMesh. I plan to drop all of these so the code says what it does. I am doing the same sweep elsewhere in the library: `(IChartNode)null` in Fill, LineStyle and Range constructors, and float and double casts on properties and layout arithmetic.

The real risk is overload resolution, not runtime behaviour. If a base class has more than one constructor taking a single reference parameter, a bare `null` or an uncast owner could bind to a different overload or become ambiguous. So I need to check each base and `this(...)` chain, not assume. Where the code comes down to a reference comparison, I also need to make sure no user-defined `==` operator now takes over. In practice the compiler is the test: the build must succeed with the same overloads chosen. Mesh loading with texture coordinates, and traversal of chained sub-meshes, should give the same points as before.